When updating a report's log, the loop that copies the trailing block of rows into the custom data covers rows one lower than intended. Errors from reading the old log data are also silently ignored. Custom data should come from the correct rows, and read failures should be reported.

The second copy loop currently runs i from 12 while i < 15, so it visits 12, 13 and 14. The block it should cover is 13 through 15, so the range is off by one at both ends. I want to change the bounds to start at 13 and include 15, which keeps the count at three rows. A test should check that the values from rows 13 to 15 end up in the custom data and that row 12 does not.

In the update path, both the .xlsx branch and the other branch call GetOldArrayLogMatrix or GetNewArrayMatrices and throw away the result. Any error code they return never reaches the caller. I'll assign each result to retValue rather than adding separate checks, since retValue is already the variable the method uses for its result. The workbook should still be closed in either case, and I need to check that a later assignment doesn't overwrite retValue. A second test should force a failing read and confirm that its code is returned.